When no focused appearance preset is configured for text fields, giving a field focus currently crashes with a null reference error. Focusing a field should still work, with its focused look matching its normal appearance, instead of breaking the form.

Right now, when the focus appearances get built, the code clones originalAppearance into focusedAppearance. It then reads TextField.Presets.FocusedAppearance into coloresFoco and copies that object's ForeColor, BackColor and BorderColor across without any check. If the preset was never set, coloresFoco is null and the first property read throws. As a result the key is never set to "Focused" and neither copy gets inserted.

I'll guard only the three color copies with a null check on coloresFoco. The key assignment and the insertion stay outside the guard, so the "Focused" entry always exists and any lookup by that key still finds it. With no preset, it is just an unchanged clone of the original. That beats skipping the focused entry entirely, because the code that looks up "Focused" would then need its own handling. A test should focus a field with the preset set to null and confirm there is no exception, that a "Focused" appearance exists, and that its colors equal the original's. It should also check that a non-null preset still applies its three colors.